The view models that report write, read and untraceable operation results to the status bar stop compiling cleanly. The bare name of the message-type enum used to tag each status message as Info or Error is now probably ambiguous, because a second type with the same name is visible from the view models' namespace. The status messages must keep using the application's own message-type enum so that success and error entries are still classified and coloured as before. Nothing visible to the user should change: the same texts, severities and glow states as today.

In this view model, each synchronous write operation (SyncWriteDataSpecific, SyncWriteMaskedDataSpecific and SyncWriteMaskedDataAny) follows the same pattern. It checks ReaderErrorCode, then Timeout, then ResultData.ResultFlag, and then walks the EPCList. At each step it publishes a StatusDataClass through _eventAggregator with PublishOnCurrentThreadAsync. The second argument is EnumMessageType.Info or EnumMessageType.Error, written without qualification. Success sets flags such as writeDataSpecificSuccess or writeMaskedDataAnySuccess. The masked-specific failure path also sets WriteMaskedDataSpecificGlowState to Off.

The issue is name resolution, not logic. The file's namespace is ReaderStartV3.ViewModels. The enum the status bar expects is probably the one in ReaderStartV3.Classes, which is why Classes.EnumMessageType resolves from inside ReaderStartV3.ViewModels. My guess is that another EnumMessageType has become reachable, either through one of the using directives or through a type now declared closer in scope. The compiler then either reports an ambiguous reference or, worse, quietly binds to the wrong enum. Either way, the StatusDataClass constructor needs the application's type.

I could remove or alias a using directive, but I don't know which import brings in the competing name. Dropping an import could also break other references to the reader library in this file, such as tReaderErrorCode, tResultFlag and tTagErrorCode. An alias at the top of every affected file would work too, but it hides the choice away from the call site. Renaming one of the enums would spread across many more files. Writing Classes.EnumMessageType at each use is explicit, survives future imports, and leaves the meaning of every call unchanged. The same qualification has to go into the other view models that publish status messages: the masked-write one, the read-data one, and the untraceable handler that builds its message by string concatenation. Any other file using the bare name in a namespace where both types are visible needs checking as well.

Edge cases are few because this is purely a matter of spelling. I have to make sure every occurrence in the file gets qualified, including the per-tag Info and Error messages inside the EPCList loops and the ResultFlag failure branches. A single missed one is either a build error or a wrong binding. I leave the interpolated strings, the ConfigureAwait(true) calls, the success flags and the glow-state assignments exactly as they are. I also confirm that Info and Error are member names on the Classes enum.

I also need to keep in mind that the masked-specific method sets writeMaskedDataSpecificSuccess to true inside the loop when a tag has NOERROR, while the other two methods set their flag right after the overall success message. That behaviour is outside this change and I leave it alone.

For verification, the main check is that the project builds with no ambiguous-reference error. A test should then pin down the severity mapping. With a faked reader result, a reader error, a timeout and a bad ResultFlag should each publish a StatusDataClass whose type is the Classes Error value. A NOERROR result should publish an Info summary, followed by one Info or Error entry per EPCList item depending on enTagErrorCode. The test should assert the fully qualified enum so it fails if the call ever binds to the other type.